In CanContact and ContactPrefix, a couple of locals have generic names that only echo their types: `fieldInfo` and `component`. Readers have to work out what each one actually holds. Please give them names that say what they are, the camera field and the touching player, so the contact gating reads clearly. Runtime behaviour must stay exactly the same.

In CanContact, the local `fieldInfo` holds the result of looking up "gameplayCamera" on PlayerType, and it is used only to read the player's Camera. In ContactPrefix, `component` holds whatever PlayerType component sits on the colliding object. The code then treats a null value as "not a player, let it through" and otherwise calls CanContact with it. Both names describe the type rather than the role, so the gating logic is harder to follow than it needs to be. I'll rename them to `cameraField` and `player`. `player` also lines up with CanContact's own parameter name, which makes the call read naturally.

This is a pure rename inside each method. The null check on the field, the fallback origin of 1.5 units up, the arguments to VisibilityOriginal, and the `player==null||CanContact(...)` short-circuit all stay as they are. I need to make sure `player` doesn't clash with any other local in ContactPrefix; its only other locals are the `instance` and `collider` parameters, so it's fine. SendGrab also has locals named `component` and `player`, but they belong to a different method and I'll leave them alone. No test should change, because behaviour is identical. If any existing test covers contact gating, such as a non-player collider passing, or an out-of-range or occluded player being rejected, it should still pass unchanged.